Filtering pattern tags by a name pattern always comes back empty, even when tags clearly match. Looking up a tag's display name by key also returns the wrong text instead of the tag's actual name. Both should reflect real tag names, with quotes properly restored.

In the filter routine, the loop over arrIDs looks up each tag in dicPatternTag but never decides anything with it. Nothing is added to lstIDs, so the lstIDs.Count > 0 branch is never taken. A missing ID still has to raise KeyNotFoundException, as the comment says, so I keep the lookup. After it I add the ID when the tag's Name matches sFilterPattern. I use Regex.IsMatch with IgnoreCase so matching is case-insensitive. That means importing System.Text.RegularExpressions. A malformed pattern will throw too, and I expect the existing error handling turns that into error text, but I still need to check that.

In the name lookup, the else branch fetches oPatternTag from dicPatternTagByName but then runs the quote replacement on sNameOut itself, ignoring the tag. The by-name dictionary probably yields the ID, so I resolve the tag through dicPatternTag and take its Name before swapping DoubleQuoteReplacement back to a double quote. Tests should cover case-insensitive matches, a filter with no matches, an unknown ID, and a name containing the quote replacement.